In the truss fill component's solve code, the local list that collects the optional user points is named as if it held Grasshopper goo wrappers, but it holds plain Point3d values. Rename it so the name matches its contents and readers aren't misled about needing to unwrap it.

The method declares userPointsGoo as a List<Point3d>, fills it with DA.GetDataList(5, ...), and later maps each element through ToStudioPoint3d into TrussFill.UserPoints. Nearby, memberSetupGoo really is a goo type (GH_MemberSetup), so the "Goo" suffix on the points list suggests the same wrapping when there is none. That mismatch could lead someone to add a pointless .Value unwrap or to change the list type to GH_Point. The fix is a plain rename to userPoints at its three uses: the declaration, the GetDataList call, and the Select in the initializer.

Behaviour stays the same. The existing comment still holds: with nothing connected the list stays empty, and UserPoints gets an empty list, not null. I'm leaving memberSetupGoo alone because its name is accurate. No other file should reference this local, so nothing else needs to change. No new test is needed, though a test feeding zero and several points should still pass.